The vector-normalising helper in the pose code goes by a two-letter name, `sw`, that says nothing about what it does. Every caller needs a comment to explain it, and anyone reading the orientation-building code has to look up the helper to follow the maths. The helper should have a descriptive name. Its behaviour must stay exactly the same, including leaving an all-zero vector untouched.

In `Igi2Pose`, the orientation code builds a third axis from cross products of mX, mY, mZ with r1/r3/r4, or with r21 in the else branch. It then hands r0, r2 and r7 to `sw`, an internal static helper that normalises the three floats in place and returns early when all are 0.0f. The name `sw` carries no meaning. The comment at the first call site opens by saying that "sw normalises", which shows the name is the problem. I'll rename it to `Normalise`. A doc comment alone would still leave an opaque name at every call. Renaming fits the same cleanup going on elsewhere, where a cached field `pt` is becoming `_paintLayers`. The body, the zero-vector guard and the arithmetic stay as they are, so X87Single rounding does not change.

Both call sites in the if/else need updating, and the comment should drop the old name. Because the method is `internal`, other files in the assembly, probably tests, may call `sw` as well. I still need to search for those before building. A test should pin down that a nonzero vector comes out at unit length in place and that (0,0,0) comes back unchanged with no NaNs.